The demo-recording test boots the game inside the test process. It passes `-demo` and `-demoout`, waits for a quit request, and then has to switch off the demo's virtual input (`FootAuto.On`) by hand, because that state outlives the boot. The game reads `-demo` once per run, so the test should start the player the way a developer does: in its own process on its own data folder. It should then check that the WAV recording appears there.

Today the test constructs a `Game` in-process with `-demo infantry -demotime 1 -demowarm 0 -demoout dir`. It polls `Engine.QuitRequested` through `Game.Until` and reads `infantry.wav` from `dir`. Its finally block has to reset `FootAuto.On`, because the demo's virtual input leaks past the boot into whatever test runs next. The root cause is that the game reads `-demo` once per run, and a run here is the whole test host. An in-process boot therefore does not exercise the real path and shares static state with other tests.

The server test already spawns `dotnet WWFlyers.dll` with `WWFLYERS_DATA` set and captures its stdout. I'll lift that into a shared helper, `Game.Player(data, line, args)`, and use it for both tests. For the demo, I drop `-demoout`, point `WWFLYERS_DATA` at a fresh temp folder, and expect `infantry.wav` in that folder. Whether the demo writes its output into the data folder when `-demoout` is absent still needs a look. I wait on `WaitForExit(60000)` instead of polling a static. The test still checks the RIFF header and that the file is longer than 44 + 48000 bytes. Cleanup no longer touches `FootAuto`. The directory delete should tolerate an `IOException` in case the child process still holds files.